The WizardControl's PageChanged event uses a delegate and event-args class whose names read "PagedChanged…" instead of "PageChanged…". Anyone subscribing has to type the misspelled names, which look like a typo and don't match the event name. Please rename these public types so they are spelled consistently with the PageChanged event. This is a breaking rename for existing handlers, and that is accepted.

Right now the PageChanged routed event is registered with typeof(PagedChangedHandler). The CLR event wrapper is typed as PagedChangedHandler. RaisePageChangedEvent takes a PagedChangedEventArgs, and the page-navigation code builds one of those, sets CurrentPage, PreviousPage and NextPage on it, and raises it. The stray "d" sits only in the type names. The event name, "PageChanged", is already correct. So the fix is a straight rename: PageChangedHandler for the delegate, which lives in its own file, and PageChangedEventArgs for the class in this file. Everything that references them changes too: the registration, the event accessor, the raise method and the construction site.

I considered keeping the old names as obsolete aliases. C# has no type aliasing for a delegate or a class that callers could bind to transparently, though. A subclass shim would not match the delegate signature either. A clean break is simpler. The delegate file is also getting renamed or moved to match. I still need to search the project for any other users, such as XAML handlers and samples. A test should subscribe to PageChanged with a PageChangedHandler, navigate, and check that the args carry the expected CurrentPage, PreviousPage and NextPage.